When parts are added to a multipart geometry, the temporary multipart and segment builders created along the way are never disposed, so native resources leak on every call. Separately, the out-of-range segment index error reports the wrong count. Both should be fixed.

The part-construction methods fill arrays of temporary builders: `builders` of `MultipartBuilder<G>` in one method and `sbArray` of `SegmentBuilder` in `ConstructParts`. They hand these builders to the underlying COM layer. Each method's only cleanup is a catch that translates `COMException` through `GeometryExceptionTranslator`. The builders are disposable and probably wrap native objects, so they stay alive until finalization, on the success path and the error path alike. I'm adding a finally block to each method that walks the array and disposes every non-null entry. The null check matters because an exception partway through filling the array leaves some slots empty. I'm using finally rather than a `using` per element because the builders live in arrays that are built up in a loop and have to stay alive until the native call finishes. A finally also runs after the translated exception is rethrown.

In the segment index check, the exception is thrown when `segmentIndex >= segmentCount`, but the message is formatted with `countToCheck`. That argument should be `segmentCount`, so the message reports the same limit the check actually uses. A test should pass an index equal to the segment count and check that the message contains that count. Proving disposal in a test is harder; at most a test can confirm that repeated add-part calls, both successful and failing, still behave correctly.